There is no test today showing that a mesh carrying blend targets survives a save and reload through the mesh serialiser. The wanted outcome is a round-trip test. It should write a mesh with one named blend target to an ASCII tokenized file and read it back into a fresh mesh. It should then confirm that the blend target name, the vertex position and the per-vertex blend deltas come back. This guards face and morph data against silent loss.

The existing tests around this area cover things like parsing a type file's LOD group, but nothing exercises the path where Mesh.BlendTargetCount is non-zero. That count is a static on Mesh, so it probably changes how vertices are serialised. Each vertex should then carry BlendTargetDeltas, and the mesh should carry BlendTargetNames. I want one test that builds a minimal mesh with a single material named "#0", one vertex made with MakeVertex(0.5f), a sphere, a zero box size and one blend target name, "smile". The test writes it with a MeshSerialiser in save mode over an ASCII tokenizer, then reopens the file and deserialises into a new Mesh.

Because BlendTargetCount is global state, the test sets it to 1 only for its own body and resets it to 0 in a finally block. Otherwise other tests that assume no blend targets could be affected, whether they run later or in parallel. The writer is saved and disposed before the file is reopened so the read sees complete content. The assertions pin down three things: the names list equals exactly "smile", the single vertex keeps Pos.X of 0.5, and that vertex has exactly one blend delta. That ties the delta count to BlendTargetCount rather than checking delta values, which MakeVertex may leave unset.